The store floor's visitor mix is wrong. When the facility-appeal effect is active, shelves stop contributing to the floor's audience, and other facilities never do. Shelves should always shape the visitor mix. While the effect is active, the other active facilities should add their audience weights as well, so that the effect broadens who visits.

Right now, for each active case in caseEtyList, the floor always adds its Pop. It merges the case's Audience into this.Audience only when the case IsShelf and shelfVisitor is false. So shelves feed the audience only when the effect is off, and non-shelf facilities never feed it. That is backwards from the intended design. The old comment even describes the inverted behaviour as deliberate. The fix is to flip the condition to IsShelf || shelfVisitor: shelves always merge, and every active facility merges when shelfVisitor holds.

The existing averaging of already-present keys stays the same. Because of that averaging, adding more facilities changes the weights in an order-dependent way. That is worth checking but is probably acceptable. Other files probably set or consume shelfVisitor; I should look at how it is set.

Tests should pin three cases. With the effect off, only shelf audiences appear. With the effect on, non-shelf audiences appear too. Inactive cases contribute nothing either way.